The split-bill screen in the pay-table flow has a calculator for sharing a bill between people, but no test covers it. Nothing would notice if dividing a bill stopped giving the right share per person. A test should check that the bill's 19.50 shared between three shows 6.50 each.

The PayTableTests scenario already opens the split panel by clicking btnSplit and asserts that xPanel_Split has come on screen. It then moves straight to splitting lines between bills. The calculator reached through btnCalculatorEqual is never exercised. I want a short check inside the same scenario, where the bill total is already known to be 19.50, rather than a separate test that would have to rebuild the order.

frmCalculator opens as a dialog, so I register an answer for it before clicking. The answer sets nudPeople to 3, reads lblEach and closes through btnClose. The label's text has to be captured inside that callback, because the form is gone afterwards. I build the expected text with String.Format("{0:C}", 6.5) plus " each", so the currency symbol follows the machine's culture instead of a hard-coded "$". Closing the dialog must leave the split panel usable for the bill-splitting steps that follow. Running the rest of the scenario will check that.